When the server closes a connection, the client's receive thread keeps looping instead of exiting. The client's send thread crashes on the next message written over the dropped link. Both threads should end cleanly once the connection is gone. A failed send should be logged as a send error, not thrown, so the client shuts down predictably.

The receive loop calls client.Client.Receive and treats a return of 0 as the peer closing. It only skips processing in that case and relies on client.Connected turning false to leave the loop. Connected reflects the last I/O result, so after a graceful close it can stay true, and the loop can spin on zero-byte reads. I'll add an else branch that breaks as soon as Receive returns 0, and update the comment to match. This is more direct than trying to poll the socket state.

In the send loop, GetStream, Write and Flush run unguarded. After the server resets the link, or after Close, the write throws and takes the thread down. I'll wrap those calls in a try/catch, log the failure via AppLog.Error with the "发送消息出错" prefix, and break. I'm breaking rather than retrying because the stream is dead.

The test should close the server side and check that "接收客户端消息线程退出" is logged. Then it sends twice, since the first write likely only draws the reset. It should then see the send error and "发送消息线程退出".